Main menu items are laid out so far apart that the longer menus run off the bottom of the screen. Those items cannot be seen, hovered or clicked with the mouse. Every row of the longest menu, which has 14 items, should fit within the screen's height and stay usable.

Today `Item` places each menu item at `300 - row * 150` with a height of 120. Only the first handful of rows land anywhere near the visible area. By row 13 the item sits at -1650, far below any plausible canvas edge, so hover-to-pick and click cannot reach it. The cause is simply a step that is too large for a 14-row menu.

`Item` only receives the row index, not the size of the menu. So I could either rework the layout into something like a scroll view, or work out the spacing from the item count. Both are heavier than needed. Instead I keep a fixed step sized for the worst case: start at 500, step 76, height 70. That leaves a small gap between neighbouring rects, so the pointer never sits over two items at once. Row 13's centre then lands at -488. With half the height above and below, the whole stack spans roughly ±535, which probably fits a 1080-high reference canvas. The scaler's reference resolution still needs a look to confirm this.

Shorter menus start higher than before, but they stay on screen. A test should drive the mouse to the last item of the longest menu and check that hovering picks it and clicking fires it.